Two problems in the record list view. After splitting a subtitle line, the cell of the line right after the split ends up in the wrong place in its row while later cells move correctly. Separately, options-answer questions are treated as invalid or valid based on the wrong property. Cells should stay lined up with their lines, and the check should use the question's selection limit.

When a line at lineIndex is split, the list gains exactly one line. Every old line from lineIndex + 1 onward ends up one position later, and the row grows by one cell, which is why AddItems already ends at lastStepInRow + 1. The shift call starts at lineIndex + 2, and its comment reasons about the two new parts occupying lineIndex and lineIndex + 1. That mixes new and old indices. It probably leaves the old line at lineIndex + 1 unshifted, so its cell overlaps the second half of the split. Starting at lineIndex + 1 covers every old line that moves. I'll fix the comment too. Edge case: splitting the last line in a row, where the shift range is probably empty. A test should split a line in the middle of a row and check that each following cell matches its line.

The options-answer branch returns editor.GetStepIndex() when question.Priority < 0. Priority has nothing to do with answer options. The invalid case is a negative MinSelections, so I'll test that instead and keep the return the same. A test should pin a negative MinSelections and a negative Priority separately.